In the 3D garden view, loading several folders and comparing files goes wrong in a few places. Colouring by function only affects the most recently built tree. Function nodes also get their sleeve recoloured only sometimes, and their flat sign is never recoloured. A file whose path contains another file's path (for example a/sub/Calc.cs and b/sub/Calc.cs) can be matched to the wrong tree. Growing a second folder can also regrow boxes that already have a tree. Each file should show its own tree, and every tree should take its function colours.

Right now colorFunctions walks the field parts and then recurses only from nodes[0]. In the 3D version, parts is overwritten each time a tree is built, so it holds only the last tree. The function colour table therefore misses every function defined in earlier trees, and only one root gets the recursive colouring pass. In 3D I want to gather parts from every entry in trees (SelectMany over t.parts) and start the recursion from every object tagged "Tree". In 2D the behaviour stays the same: it uses this.parts and nodes.Take(1), which is nodes[0] when nodes is non-empty.

Inside colorFunctionsRecursively, the sleeve's MeshRenderer is only tinted when the sleeve has children. That guard skips ordinary function nodes. It doesn't seem to protect anything, because the renderer null check already covers the missing case, so I'll drop it. The flat sign should also follow the function colour, so I'll set sn.myFlatSign.color next to the ring text.

The tree lookup is harder. It uses filePath.Contains(trees[i].filePath), and its own comment admits that a shorter path listed earlier can capture a longer one. The real cause is upstream: a new tree's filePath is taken from parts[0].contents, which names the file but is not the full path, so the code needed a substring match to find it. If I store parts[0].filePath, the full path, instead, an exact equality check becomes correct. Loosening the match further would only hide the collision.

When a second folder is grown, the loop over hopper calls constructTreeForPath on every FileMasterObject. I'll only grow a tree for a box that has none yet. A bare file box has two children, its icon and its line, so childCount == 2 marks it as empty. This check is fragile if the prefab gains children, so it needs a comment.

Other pieces probably have to move with this. The parser's Files list should be cleared when a new folder starts parsing, so that b's files don't stack on top of a's. Medusa pairs file nodes by index and should stop at the shorter list. SimpleNode likely needs to record grown sub-trees in allItemsInUse, so that trimming hides trees grown inside another tree. The tests should pin down several things. First, b/sub/Calc.cs shows Add and Sub rather than a's tree. Second, only b's files end up parsed. Third, every function node's sign is non-white and its sleeve matches the sign colour of its function's root, across all trees.